The test helper that saves a panel clicks "TBSTDSAVE" by name. On panels such as PN01, where a detail tab for list entries carries its own save item with that same name, the wrong item can be hit, so the panel's own data never gets saved. The helper should always save the panel it was given.

Right now the helper activates the panel's form, focuses panel.Grid and calls EdenPanels.Click(panel, "TBSTDSAVE"). That lookup goes by name alone. On a panel with a nested detail tab, like PN01's list entries, there are two "TBSTDSAVE" items under the panel, and the match probably lands on the detail tab's one. That saves the wrong thing or nothing at all. The fix is to walk the panel's whole control tree recursively, collect the IEdenClickable items from every ToolStrip, and take the first one named "TBSTDSAVE" whose MyControlPanel is the panel itself. I then call EdenControlsEventMethods.Save with that item and its ClickPar instead of simulating a click.

I could scope the name search to the first toolstrip found. That depends on control order, while checking MyControlPanel matches what the item actually belongs to. First throws if nothing matches, which is better than silently saving nothing. I still need to check that calling Save directly is equivalent to what the click dispatched. A test on PN01 should confirm the list header persists. In a related test I also delete the created list and its pl_listy_spec rows afterwards, so leftover data doesn't affect later tests.